The Grasshopper end-to-end tests cover only one path: a definition baked under a licence, inserted, and re-solved from the panel. Nothing checks that a part whose profile comes from referenced Rhino geometry survives baking and editing. We need that covered in two ways. A circle used as the profile should be editable twice in one panel session, with the block baked first left as it was. A referenced curve and a dropdown's typed options should still appear in the baked part's panel. Adding these tests should not mean copying the host, licence and typed-input setup into every test again.

Right now the one bake test does everything inline. It builds a RhinoHost.Host from the ApeStart.AgreeAndRunFree answers and loads three assemblies. It places the Authoring objects in a loop. It adds a creator licence for the test inside a try/finally that removes it afterwards, sets LicenseMode, and runs apeValidateLicense. To drive the panel it replaces RhinoApp.InputSource and TextUi.Input and then calls host.Run. The scripted-part test repeats the host setup, but it loads only two assemblies and leaves out the blocks info assembly. So the two tests start from hosts that differ, and nothing in the tests says why.

I want two new tests, and both need this whole setup. Copying it twice more would make three versions of the licence try/finally and the input swap. I will pull the setup into small static helpers. Host(start) returns the host with all three assemblies loaded, the same way the start command does. Licensed(start, host, flow) runs the flow behind the test licence and always removes it, even when the flow fails. Typed(...) feeds the lines, runs the host, and returns only the output printed during that run; it does this by recording the output length before the run. Author(...) places a list of objects. A lambda passed to Licensed keeps the cleanup in one place, so no test can forget it. The scripted test will use Host too, which means it now also loads the blocks assembly. I think that is harmless, but I should watch that test when I run the suite.

The first new test draws a Rhino circle with radius 3 and places Param_Circle referencing it. From that output it checks the text "Circle: Circle (R:3)". It then authors an Ape Input named Profile, an Ape Object, and an Ape Bake named Ring, bakes #4, and inserts Ring at 10,0,0. The tricky part is the panel. After the first edit the block is re-bound on idle and shown again, so the Profile brick comes back collapsed. The typed sequence therefore expands it (9) before each radius entry (15). The assertion sorts all instance radii and expects 3 and 7. The bake placed its own instance, and that one keeps radius 3. The inserted one should end at 7, which proves the second edit landed and the first did not get stuck. Sorting the radii avoids depending on the order of the document's objects.

The second test references the circle through Param_Curve and adds an Ape Dropdown with the options "a;b;c". It bakes, opens the panel on the single instance, and checks the panel text: the dropdown shows "a" with the options (a|b|c), and a "Pick a Curve" button appears. This checks that the typed options and the kind of the referenced input both survive baking. It does not check values that could be rebuilt some other way.

Edge cases. Typed only works if "Exit" ends the run, so every sequence ends with cancel and Exit. Both new tests read doc.Objects.Single() right after drawing the circle. That relies on the document being empty at the start, which is probably true for a fresh ApeStart. The panel indices (9, 15, 10) depend on the current panel layout. They are brittle, but they are also how a user would type them.

Beyond this file, the related test files gain similar end-to-end checks, such as upgrading components through GhUpgrade and cutters moved during edit features. Those probably depend on host support that is changing at the same time, so this file should rely only on commands that already exist.